The rip job's log header works out the drive's maximum speed multiplier by dividing by a bare 176.0, and it names the reader type through a redundant namespace prefix. The speed should come from the reader's own definition of one speed unit, so the header cannot drift from the rest of the CD code.

Today RipJob declares its reader as Cd.AudioReader and passes maxKBs / 176.0 into log.Header as the maximum speed. The 176 is the kilobytes-per-second of one speed unit for audio, but it stands alone as a literal. The same cleanup elsewhere replaces loose numbers: SecureRipper now takes SectorSize from AudioReader and divides by Toc.SectorsPerSecond instead of 75.0. AudioReader is where the speed query lives, so that is where the per-unit figure belongs, as AudioReader.KilobytesPerSpeedUnit. I also drop the Cd. qualifier, as RipLog does for Toc; the type presumably resolves without it, but I should check the usings still compile.

The constant is probably an integer, and maxKBs comes back from QuerySpeeds, probably as an integer too. Integer division would lose the fractional speed, so I cast the divisor to double. That keeps the current floating result. A test should pin the header value: with a constant of 176, a maxKBs of 7040 should give 40.0, and a value that is not an exact multiple should keep its fraction.